In CalcNetChange and the due-amount method, the scalar query result sits in a generic variable called obj. That name says nothing about the value. It should say the value is a sum, so the NULL-versus-zero handling reads plainly. Behaviour must stay exactly the same.

Both methods set the @To parameter, run a scalar query through scope.ExecuteScalar (NetChange in one, Due in the other) and store the result in obj. A DBNull result becomes null when nullable is true and 0.0m when it is false. Any other result is converted with Convert.ToDecimal. The comments already explain that SUM over no matching rows yields NULL, not 0, yet the variable is named obj. So the check reads as a type test, not as a test on an aggregate that may be empty. Renaming it to sum matches what the comments describe.

This is a rename only. The DBNull check, the nullable branch, the 0.0m fallback and the conversion all stay as they are. I keep the two methods alike, since the second one's comment points to CalcNetChange. Only this file changes, and nothing in other files is needed for this. Existing tests for empty periods (null or 0 depending on nullable) and for non-empty sums should pass unchanged.